The combat tests still assume the old world layout. They look up a weapon pressure bar that the combat setup no longer builds, since that bar now comes from the weapons setup. They also leave the ant ambush area through its left edge, but the way back to stream west now runs through the back edge, and the ants stand on the west side. The tests need to follow the new layout so they check real behaviour. The fly encounter also has too little time to land a hit. The suite should pass again without losing any of the things it verifies.

Right now the tests read bars through a general helper. It takes a `UIBar.BarType`, finds the first `UIBar` of that type among all game objects, and returns `_CurValue` from its material. Two places use it for the health bar. A third, after a parry, waits one frame and asserts that the weapon bar is above zero. The combat content now builds only the player's health bar. Its comment says the weapons part builds the pressure bar. So this test may find no weapon bar, or one whose setup it doesn't control. That check now depends on a different part of the world.

For the parry, the behaviour I care about is that the player's sword takes pressure. I'll assert it directly: `w.Player.swordWeaponScript.pressureCur > 0f`. This tests the combat result, not how the bar displays it, and the extra `w.Run(1)` is no longer needed because no bar has to catch up. I'll narrow the helper to a health-only version. The general form now has only one real caller type, and health is the bar this content still builds, so the health assertions stay exactly as they are: 0.8 after taking 2 damage, and 1 after regeneration, both to 3 decimal places. The other choice would be to keep the general helper and rely on the weapons part's bar. That would tie this test to how another setup wires its UI, so I'm not doing it.

The ambush scenario has to change the most. Stream east now links to stream west through `areaBack` instead of `areaLeft`. So the "YOU SHOULD GO HOME!" message shows at the back edge. The player leaves by walking to a point near the back, (-2, 0, -2.5), and holding S (-z) instead of A (-x). The assertion that the player ends up back in area index 4 stays the same. The walk home changes too. The ants now stand on the west side, near the back spawn, so I start the final W run from (-2.5, 0, 1) instead of (0, 0, 1). That keeps the home stretch on the same side where the player has just been fighting. I should check that this path still clears the dark frog's corner and that the front edge can still be reached with W from there.

The generic enemy also moved, from (5, 0, -5) to (5, 0, 5). Tests that find it by walking toward its position should still work, because they follow its live position. Still, any fixed coordinates tied to the meadow corner need a look. For the fly, waiting only 100 steps for `Hp(w) < 10` after it attacks while dodging is tight. A flying foe's swing may take longer to connect. I'll raise the limit to 600 so the test checks that the hit happens at all, not how fast.

Overall, the tests should pin down four things. The parry puts pressure on the player's sword. The health bar shows 0.8 after one hit and 1 after full recovery. Leaving stream east backward gives the go-home message and sends the player back to area index 4. Going forward from the west side leads to `Scenes.Areas[0]` and the outro.